The archive window and several related windows still read stored configuration and records through AppConfig, while other parts of the app already use SqliteStore. Every window should use SqliteStore for this data, so they all work against the same store.

Right now the window's constructor sets CurrentMode to Archive, collapses ActionPanel and gives the window its own AppConfig in Publisher. Sibling code does the same with its ConfigReader and Service fields. The data-file picker enables its record buttons through RecordExists and reads its tables through QueryTable on that instance. SqliteStore is already used as a field type elsewhere, so the app mixes two data-access types for one job.

I will change the Publisher field type and its construction to SqliteStore, and make the same swap for ConfigReader and Service in the other windows. I could instead wrap SqliteStore behind the old type or share one instance, but the constructor comment says each window gets its own instance, so I keep one per window. I still need to check that every member called on Publisher exists on SqliteStore with the same meaning. A test should check that a new window has a non-null SqliteStore in Publisher, mode Archive, a collapsed ActionPanel and an unchanged button caption.